Two behaviours are unreliable. Casting an item down onto a collider works the first time. But if the item was already moved, for example left hanging at the cast's maximum distance after a short cast missed, a second longer cast from the same origin does not bring it back down onto the ground. Separately, props given a random mesh colour are supposed to always be opaque and matte, but sometimes come out saturated. Both should behave consistently, and the tests should reliably catch a regression.

The existing cast test places the item at (3.00, 0.50, 4.00), then casts with a maximum distance of 5. That misses and leaves the item at (3.00, 8.50, 4.00). Nothing checks what happens next. Because the item now sits in the cast's path, my guess is that a longer cast hits the item's own collider and places it relative to itself instead of the ground. The cast probably needs to ignore the item being positioned, or start clear of it, so that the result depends only on `from`, the direction and the distance. I'll extend the test: cast again from the same `from` with a distance of 20 and assert it lands back at (3.00, 0.50, 4.00). That fixes the expectation that a repeated cast is independent of where the item was left.

For colours, the current test checks a single `RandomMeshColor` sample for alpha 1 and a channel spread within 0.5. A raw random colour spreads its channels by more than half about one time in two, so one sample passes by luck roughly half the time. That is why a non-matte colour can slip through. The component itself likely needs to always produce a matte colour. I'll rename the test to `randomColoursAreMatteAndOpaque` and run it over 20 fresh props, which makes a false pass very unlikely.